On Mono, the admin portal's sign-in page cannot handle a local administrator sign-in. System.DirectoryServices.AccountManagement does not exist there, so the page fails as a whole. The portal should run on Mono and report the failure as "Authentication Failed" on the sign-in page.

The sign-in handler builds a PrincipalContext, a Domain one when a host is given and a Machine one otherwise, and validates the credentials with it directly in its own body. On Mono the assembly is missing. The JIT resolves the types a method references when it compiles that method, so the whole handler fails before it runs. This probably breaks the ERP sign-in path too, even though that path never touches AccountManagement. Moving the block into its own method, here a lambda wrapped in a Func<bool>, delays the load until the local-admin branch actually runs. The exception then surfaces where the page's existing error handling can probably show "Authentication Failed".

Inside the lambda, the early return after an invalid-credentials log entry has to become "return false". The outer code then returns when it sees false, which keeps the old early exit. The lambda returns true otherwise. The lambda also has to keep setting the captured isValid so the later check still works. A test should post a LocalAdmin sign-in with the root user and expect to stay on SignIn.aspx. The page should show the failure notice and the assembly name.